The event wrapper for the control's Communication event is hard to read. Its add and remove logic uses meaningless local names such as num1 and num2, and one local means the Advise cookie in one accessor and the list size in the other. It also casts the found connection point to a type it probably already has. Anyone checking the sink bookkeeping has to decode all this first. I want the event code, and the matching control wrapper methods, to be easy to follow, with names that say what each value is. Runtime behaviour must stay exactly the same.

Today, Init asks m_ConnectionPointContainer for the connection point matching the event interface GUID and stores the result through an "as" cast to IConnectionPoint. The add accessor creates a _DVisualCardEvents_SinkHelper, calls Advise, and keeps the returned cookie in the helper before adding it to m_aEventSinkHelpers. The remove accessor takes the list size, scans for the first helper whose delegate equals the handler, removes it, and calls Unadvise with its cookie. If the size taken before the removal was 1, it releases the connection point and sets it to null, so the next add calls Init again.

Nothing here is broken. The trouble is readability. num1 holds a cookie in one accessor and a count in the other, and num2 is a loop index. I will rename them to cookie, count and index, and reword the existing comment that refers to num1. The out parameter of FindConnectionPoint is probably already an IConnectionPoint, which would make the cast redundant. It would also make the cast quietly risky, because a failed "as" gives null rather than an error. I need to confirm how ppCP is declared before I assign it directly, so the compiler checks the type. A broader rewrite, such as a typed list or a foreach in place of the ArrayList, is out of scope. The early return after RemoveAt is what makes the index loop correct, and I want that logic left exactly as it is.

The edge cases have to behave the same afterwards. A handler added twice still needs two removes. The check against the size before removal still releases the connection point only when the list becomes empty. A remove that matches nothing still changes nothing. In the control wrapper, Open, Close, Claim, Release, Communication and ClearCommunication each store the control's result in a temporary and then return it. They can return the call directly, since the value is passed through unchecked either way.

A test should pin down the sink lifecycle. Adding two handlers and removing one must leave the other still receiving events. Removing the last handler must release the connection point, and a later add must set it up again and deliver events. A handler added twice must need two removes. The wrapper methods should return the control's codes unchanged.